In two loops over browser profiles, the per-profile result of the cleaning check sits in a variable called `cleaningResult2`. That name reads like a numbered duplicate of the aggregate `cleaningResult`, which makes the loops harder to follow. Rename it to say what it holds. Behaviour must stay exactly the same.

Each of the two loops walks `browserProfiles` and calls `CleaningManager.CheckCleaningOption(browserProfile, browserCleaningType)`. When the result equals `CleaningResult.TracesExist`, the loop copies it into the outer `cleaningResult` and breaks. The outer value starts as `CleaningResult.NotInstalled` in the first loop. The second loop also skips some profiles with `continue` before the check. The local is named `cleaningResult2`, which suggests a second aggregate rather than one profile's answer. I'll rename it to `profileResult` in both places, so each loop reads as "check this profile; if traces exist, record it and stop".

This is a rename only. I keep the explicit `CleaningResult` type in the first loop and `var` in the second, and I don't fold the loops into a shared helper or a LINQ query. That would go beyond a naming fix and could change how the `continue` filtering interacts with the early break. Each local is scoped to its own loop body, so nothing else refers to it. No test should change, because the results and the first-match break stay the same.